In the sales bill quantity recalculation, an item whose unit-ratio record is missing makes the edit crash straight away, so the code that is meant to handle a missing ratio never runs. Also, when the auxiliary-unit conversion ratio is zero or negative, the base quantity becomes infinite or negative. This corrupts the amount and price fields that are worked out from it. The edit should tolerate a missing ratio record by using sensible defaults, and a non-positive ratio should leave the base quantity unchanged rather than produce garbage. Sales staff must be able to edit such lines without errors or nonsense totals.

At the top of the recalculation, `retailPoint` is read with `invArchiveUnitRatio.GetValue<int>("retailpoint", 1)`. The `IsInvRatioNULL` flag is not consulted there. When the ratio object is null, that call throws before any of the null-aware logic further down is reached. The `GetValue` default of 1 only covers a missing field, not a missing object. After the read, a stored 0 is remapped to 2. That remapping is fine and I keep it.

To fix the first problem I make the read depend on the flag. If `IsInvRatioNULL` is set, `retailPoint` becomes 1, which is the default `GetValue` already uses. Otherwise the existing read runs unchanged. The same issue appears in the four branches that test `!invArchiveUnitRatio.Empty` before writing ratio-derived fields. Reading `.Empty` on a null object also fails. So each of those conditions needs `!IsInvRatioNULL &&` in front of it, so that the null case takes the same path as an empty ratio. I could add null-conditional access at each use, but the flag already exists and expresses the intent. Testing it consistently means every guard in this method agrees on what "no ratio" means. Whether callers set `IsInvRatioNULL` reliably is probably true, but I should check where it is assigned.

The second problem is in the auxiliary-quantity branch. `newQty` starts as `invFzRatio0 * qtyFz`. Then, inside `if (invFzRatio0 <= 0)`, it is replaced with `1 / invFzRatio0 * qtyFz`. That branch only runs for non-positive ratios, so it either divides by zero, giving infinity, or flips the sign. The comment beside it says the divisor must not be zero, but the code does exactly that. Dividing was never going to be meaningful. The sensible fallback is to keep the current base quantity, `qty`, so the line keeps what it had when the conversion can't be trusted. Clamping to zero is another option, but it would wipe the user's quantity silently, which seems worse. I update the explanatory comment to match.

Downstream, `newQty` feeds `rowData["qty"]`, `freedom02` and `freedom05`. With the fallback those stay finite and consistent with the existing quantity. A ratio of exactly 0 and a negative ratio now behave the same way. The other branches (the one computing `newQty2` and the plain-quantity ones) do not divide by the ratio, so they only need the null guard.

For tests, there are three things to cover. First, a row whose ratio object is null must get through every edit path without throwing, with `retailPoint` at 1 and the ratio-dependent writes skipped. Second, a ratio of 0 and a negative ratio must leave `qty` at its previous value, with finite amount fields. Third, a normal positive ratio must still give ratio times auxiliary quantity, for example 24 per case times 3 cases giving 72. It is also worth checking that a stored retail point of 0 still becomes 2.